When the land boss is away from x = 0, its egg hatcher slides sideways as it lowers, and the number of baby crabs per hatch comes out uneven. The hatcher should stay in place horizontally, and each hatch should spawn a single consistently rolled count.

In the hatch branch of Crab, the hatcher's localPosition is set from transform.position.x. That is the world x, not the local x. When the boss sits at the origin the two agree, but once the boss is moved the hatcher jumps sideways by the boss's offset. The fix is to keep localPosition.x and change only y to 0.52f. Converting world to local would be needless extra work.

The spawn loop also calls Random.Range(minMaxEggSpawn.x, minMaxEggSpawn.y) inside its condition, so the count is rolled again on every pass. That skews the number of SpawnBabyCrab invokes. I'll roll the count once into a local before the loop. Because the cast to int truncates the float result, the top of the range is all but never reached, and I'll say so in the comment.

A test should place the boss at a nonzero x, run through a hatch, and assert that the hatcher's local x stays at 0 and that the minion count falls in the expected range.